A bench panel needs its LED display built in one step: the first LED should show error pictures, the others oil pictures, and the panel's area should be visible when the debug back colour is on. Today the display can only be built bare and configured afterwards.

Today LedDisplayGeneric has a constructor that takes only a display type and creates the LEDs in arrLed. Callers such as LedDisplayPanel build it that way and then set every LED's lit and dark pictures themselves. The bench panel needs a different layout. LED 0 is the error LED and should use errOn/errOff. LEDs 1 through 6 should use oilOn/oilOff. When bck is set, the back colour should be LightGreen, which matches how ActivePanelNoFlick and LedDisplayPanel show their area. I plan to add a constructor that chains to this(displayType), so LED creation stays in one place, and then assigns the pictures.

There are some edge cases. The loop runs up to index 6, so arrLed must hold at least seven LEDs for the given display type. That still needs checking against how the type sizes the array. SetImages takes only an on and an off picture, so errIdle and oilIdle are accepted but not used yet. The same goes for arrLegende and arrStrSettings. A test should check that LED 0 gets the error pictures, LEDs 1 through 6 get the oil pictures, and BackColor changes only when bck is true.